When a supplier is paid a deposit against a purchase order, the order's balance due in the purchase register does not fall by the deposit. It should, because users need the register to show what is still owed on each open order.

The existing test saves a purchase order for Acme Supplies and checks the register row: supplier name, an amount of 220 and the Order purchase type. Paying bills probably only reduces the balance of bills, not orders. So a deposit applied to an order line in the pay-bill screen either is ignored or does not flow back into the order's register balance. The fix most likely sits in how the register computes BalanceDue for orders, or in how the pay-bill processing records amounts applied to order lines. I still need to check which of these holds before choosing. Computing the figure from the applied payments seems better than storing a second balance that can drift.

For the test, I extend the order case instead of writing a new one. Through PayBillContext I build a payment from the Cheque Account to the same supplier and apply 50 to the single Order line. I process it, then reload the register entry by the saved id and check that BalanceDue is 170, which is 220 less the 50 deposit. An edge case to keep in mind is an order with no deposit, whose balance should stay equal to the full amount.